Two bugs in the trading main window. When the margin violation grid is visible but holds only its header row, the selected-symbol lookup reads the user code from the header. Also, toggling the download bandwidth menu item on again creates a brand-new window every time instead of showing the existing one. Both need fixing.

In the selected-symbol logic, the margin violation grid check currently passes when `cgdMarginViolation.Rows >= 1`. A grid with only its header row has exactly one row, so `RowSel` can sit on the header and `GetData(..., "userCode")` returns the header text, or something unexpected. The existing comment even notes that this differs from the trade summary check. The fix is to require more than one row, the same as the trade summary check. I'll reword the comment to match, so an empty grid just leaves `strUserCode` unset.

For the download menu, when `mnudwnload` is unchecked the handler always constructs a new `Download_Bandwidth`. If `m_DloadBandWidthFrm` already exists, I want to make it visible, bring it to the front, mark the menu checked, and return early. That avoids duplicate forms and any extra setup. A test should cover two things: an empty margin grid is skipped, and toggling the menu twice reuses the same form instance.